Attendee sorting by name is inconsistent. Two attendees whose names are missing or "none" each sort before the other. A null second attendee also sorts after any first attendee, even one with a name. This can scramble the list order or make the sort fail. Separately, when building an event attendee, the status set for the connected-attendee and event-management modes is always overwritten afterwards. Both should behave predictably.

CompareByAttendeeName returns -1 whenever x's name is null or MessageManager.StringNone, or whenever y is null. Two "none" attendees therefore each claim to come first, and the doc comment admits the comparer is not symmetric. A null y yields -1 even when x has a real name, while a null x throws on the property access. Sort routines expect a consistent comparer, so this can give unstable order or an inconsistent-results error. I'll fold y's null-or-none test into one flag and treat a null attendee like a "none" name. Both none gives 0, only x none gives -1, only y none gives 1, and the existing name comparison handles the rest. Tests should check that two none or null attendees compare as 0 in both orders, that null against a named attendee is antisymmetric, and that a named attendee sorts after a none one.

In the attendee-building code, event_attendee_status__v is assigned from EMUtils.PopuplateStatus() unconditionally. Per the existing comment, that overwrites the status set just above in the special branches. I'll guard the assignment so it runs only when neither IsConnectedEMAttendeeMode nor EMSwitches.IsEventManagementBehavior() is true. This matches the conditions those branches probably use, which still needs a check. A test should confirm the status survives in those modes and still comes from PopuplateStatus otherwise.